The main window's code is split across several partial class files, but they declare different class names (`a`, `JohoKensaku`, `WinHistory`, `MainWindow`). They also redeclare the same control fields and constants. The pieces should form one `MainWindow` class that compiles, with each control and constant declared once.

This file declares `Partial Public Class a`. It also declares its own `Friend WithEvents` fields for `MenuEResetColumnsResult`, the `MenuTHistory*` and `MenuTResultExp` items, and `fgResult`. Sibling files do the same under `JohoKensaku`, `WinHistory` and `a`, and one even declares `Friend WithEvents MainWindow As Lanrimex.a`. Because the handlers are meant to run on the main window's controls, the class should be the one XAML-backed `MainWindow`. The declarations also collide: `MenuEResetColumnsResult` is declared in another file too, and `fgResult`, `STR_DDHISTORY` and `pv_sDragDropSource` each appear in more than one file.

I'll rename the class to `MainWindow` and drop the hand-written control fields. Controls with an `x:Name` are probably generated by XAML already, so the `Handles` clauses should still bind. That makes it possible to restore `Handles tvHistory.MouseDoubleClick` elsewhere. The fields and constants dropped from the other files still need a look, to confirm each surviving use resolves to exactly one declaration. The check is simply that it builds with no duplicate-member errors and the menu handlers still fire.